Several test classes each keep their own private copies of small helpers: one reads a UI Text's string by object name, and one checks whether a named object is present. Launch also takes a privacy-skipping flag. Tests should share one copy of these helpers through the common base, and launch the same way every time.

The base test class has Launch(bool closePrivacy = true). It starts Program, runs the engine for 0.5 s, and clicks PrivacyCloseButton only when the flag is set and the button exists. Meanwhile at least two test classes each define identical private static Text(name), which returns Find<Text>(name).text, and Shown(name), which checks Find<Transform>(name) != null. I am moving both into the base as protected static. In the base I write UnityEngine.UI.Text in full so it cannot clash with anything else named Text there. The private copies in the derived classes then have to go, or they would hide the shared ones.

I am dropping the closePrivacy parameter, so Launch closes the popup whenever it shows up. Any caller that passes false would stop compiling, and I still need to look for those callers. Tests that use Text and Shown should behave the same after the move, and the existing suites are what confirm it.